After a GUI screen switch that uses the no-animation transition, a part that was already shown on an earlier screen can stay invisible when the next screen needs it again. It was deactivated when its old screen went out. Every part of the incoming screen should come back active and visible.

Right now the transition-in step restores the UI camera's eventReceiverMask from InputMask. It then passes the TransitionData straight to GUIController.I.EndFrameTransitionIn. That call lets the controller show the next screen, but it probably does not re-activate GameObjects. A part whose screen went out earlier had its root deactivated, so when a later screen reuses that part it never reappears.

I'll cast the TransitionData once. For each entry in NextInstances, I'll call GUIController.I.ShowRoot on the key's gameObject before EndFrameTransitionIn runs, so the parts are active before the controller acts on them. I'm doing this here and not inside EndFrameTransitionIn because this action is the matching step to the transition-out that deactivated the parts. I still need to check whether ShowRoot is harmless on a part that is already active. A test should switch A→B→A with a shared part and check it ends up active and visible.